The code that handles the result of a VM deployment operation checks the result status against raw numbers cast to OperationResultStatus (200, 300, 50). That is hard to read. It also breaks silently if the enum's underlying values ever change, and the comment describing it leans on those magic numbers. The status checks should be written against the named statuses so the intent is clear and stays correct as the enum evolves.

Right now the result handler checks ResultStatus in a fixed order. It casts to int and compares with 200 for success, which sets the config to Created. Then it compares to (OperationResultStatus)300 for error. There is a RetryableError branch handled by name. Last comes (OperationResultStatus)50 for waiting, which marks the operation Started. The comment above the chain just repeats those numbers. Nothing in the code ties 200, 300 or 50 to a meaning. Those numbers are probably the underlying values of CompletedWithSuccess, CompletedWithError and WaitingForAsyncCompletion, but I need to confirm that against the enum definition before switching. If they don't match, the behaviour would change.

I'll swap each raw comparison for the matching named member and keep the branch order as it is. That leaves the RetryableError branch untouched. I'll also rewrite the comment so it describes the order of handling rather than numbers. Its new wording says any other status only records its message. That claim depends on the fallback branch, which I don't have in front of me here, so I still need to check it. Another option is a switch over the enum. I'm staying with the if/else chain so that only the comparisons change and the control flow stays the same.

A test should feed each named status through the handler and pin down the state and message it produces. For example, CompletedWithSuccess should give Created with a "Success. " prefix, and WaitingForAsyncCompletion should give Started.